When a mixed attack hits a shielded unit, its physical half drains the shield, but its spell half still sees the full original shield value. As a result, shields absorb more damage than they hold. The spell half should only meet whatever shield the physical half leaves behind.

In calHpLoss, the mixed-attack branch handles a shield that fully covers the physical half. It subtracts attackPhy from the shield buff and adds it to shieldLost. It then zeroes attackPhy before doing shield -= attackPhy. Because of that order, the local shield stays untouched and the spell half checks against the stale full value. The existing comment even admits this. The fix is to reorder the two statements so the local shield is reduced before attackPhy is cleared. I'm not adding a separate recomputation from the buff. The local variable is what the spell half reads, so it only has to be correct at that point.

In the test, the shield already sits at 70 after a 30-point physical hit. I'll add a 100-point ATTACK_TYPE_MIX hit with DefenceIngnore and assert the shield buff ends at 0. The spell half should consume exactly what the physical half left, with nothing extra absorbed. How the 100 splits between the halves probably depends on the mix rules, so I'll assert only the final shield and not HP.